The names of the map symmetry modes are hard to follow. Some describe a mirror and some a rotation, so it is not clear at a glance which part of the map someone edits and where it gets copied. I want the six modes named by the region they copy from and the direction they copy in, with a separate marker for the variants that turn the copy instead of flipping it. How each mode behaves must not change: the source region, the copies it produces and the square-map rule for quarter turns all stay the same. Only the naming should become easier to read.

SymmetryPlan166 chooses its copy set and its source region with two switches over SymmetryMode166. MirrorLeftRight copies with H, MirrorTopBottom with V, MirrorFourWay with H, V and R180, and the two RotateHalf modes both use R180. Every other mode, which in practice means RotateQuarter, falls through to R90, R180 and R270. The constructor throws "Quarter turns need a square map." only when the mode is RotateQuarter and width differs from height. InSource also handles RotateQuarter in its default arm, and that arm bounds both x and y by Width, so it depends on that square check. The trouble is the vocabulary. "Mirror" and "Rotate" name the operation, while "LeftRight" and "FourWay" name the layout, and nothing puts the six modes into clear pairs.

My plan is to rename the enum members: LeftToRight, TopToBottom and AllQuadrants for the mirrored modes, and the same names with a Turned suffix for the rotated ones. That pairs them visibly, and RotateQuarter becomes AllQuadrantsTurned. I could instead keep the identifiers and attach display names, but the code and the editor would then use different words, which is the confusion I am trying to remove. I could also keep the old members as obsolete aliases. I would rather update every caller in one pass than carry two names for the same value.

Inside this class the work is mechanical. The constructor's square check and both switch arms move to the new names. The comment that points at the RotateQuarter check needs updating too, because it explains why the default arm can assume a square map. Every condition and copy array stays exactly as it is, and so does the default arm that catches AllQuadrantsTurned. The member order in the enum stays the same, so the integer values do not shift. Outside this class, MapTemplates166 builds plans with the mirror modes and has to switch to LeftToRight and AllQuadrants. If modes are stored or parsed by name anywhere, for example in saved maps, settings or UI labels, that needs a look, because string forms would stop matching.

Tests should pin down that nothing observable changes. For each mode, Copies should hold the same turns in the same order. InSource should give the same answers on odd and even sizes, with particular care at the centre column or row for the turned half modes. A non-square map should still throw the same message for AllQuadrantsTurned and only for that mode. The two-player and four-player templates should still produce the same start points.